The mobile tests enrol an employee on the phone service in four places, and each spells out the same long call: no caller, no flag, the employee's ID and short name, and the Mexico City time zone. The copies make the tests hard to read. Any change to how an employee is added, or to the time zone used, has to be repeated in every copy. The time zone is also named through a short "Core" prefix that depends on how the namespace resolves from the test namespace. I want one clear way to enrol an employee in these tests, with the time zone named in full.

Today, four places in these tests call MobileGetter.InsertOrUpdateEmployee(null, false, id, ShortFullName, new Core.TimeZone("America/Mexico_City")). Three of them take the result and check IsSuccess or read ActivationCode. The fourth, in the expiry test, only compares the ResultCode with ResultCode.DemoExpired. Every call passes the same arguments apart from the employee. The only things that vary are the ID and ShortFullName, and both come from the DbEmployee the test has just created. The time zone is written as Core.TimeZone, which relies on "Core" resolving to the right namespace from inside IxdaTor.Tests. That is probably fragile as the test project grows.

I'll add one small private static helper that takes a DbEmployee and returns the InsertOrUpdateEmployee result. Each call site keeps exactly the assertions it has now. I'm deliberately not folding the IsSuccess assertion into the helper. The expiry test needs the failing result back to compare its ResultCode, so the helper has to return the raw result and leave the checking to the caller. Inside the helper I'll name the type as TimeAndAttendance.Core.TimeZone, so it no longer depends on how a bare "Core" resolves. The deactivation test only binds the result and goes on to call DeactivateEmployee, and that behaviour stays the same.

This is a refactor of test code, so no production behaviour changes. What matters is that each test still sends the same employee ID, name and "America/Mexico_City" zone as before. The success checks, the activation code used by PunchOnPhone, and the DemoExpired code after the state file is aged must all come out unchanged. I'll run the mobile tests to confirm they still pass as before. I'll also check that the full TimeAndAttendance.Core name resolves as I expect from this file.